When a report header is loaded, the march status is read from "reportType" through a verbose null-check branch that reads oddly and is easy to misread. The code should be simpler, with exactly the same result: the value's integer form, or 0 when "reportType" is missing.

Today, when the header is handed in, `g_marchStatus` is set in one of two ways. If `g_header["reportType"]` is not null according to `RuntimeServices.EqualityOperator`, it becomes `fortress.Global.INT32` of that value. Otherwise it is set to 0 directly. The explicit 0 only matters if `INT32` would give something else for a missing value. I need to confirm that `INT32` returns 0 for null, and that a missing key on the `HashObject` indexer comes back as null and does not throw. If both hold, the branch adds nothing and a single `INT32` call covers both cases. I'll keep a short comment saying that a missing "reportType" still yields 0, so the case stays visible. It fits a wider tidy-up of redundant branches.

Present but non-numeric values already go through `INT32` in both versions, so they behave the same. A test should check three things: a header without "reportType" leaves `g_marchStatus` at 0, a numeric "reportType" is carried through, and `g_marchType` and the reset flags are unaffected.